The article table's column definitions no longer build: index creation for the article-code index still uses an old member of the column sort-mode enumeration, while the rest of the table classes use its current upper-case members. Separately, the article record reads the Flags column as a raw number. There is no table-level naming for its individual bits or for the main-control kind in its low four bits. I want the table to compile again and to expose those meanings, numbered exactly as the article stock flags already define them, so record code stops using magic numbers.

In the Columns class, the IX_CodArt index is built through GetStmtCreateIndex with ColumnSortModeEnum.None. The sibling table classes now pass ColumnSortModeEnum.ASC or ColumnSortModeEnum.NONE, so the sort-mode members have probably been renamed to upper case, and None no longer resolves. The fix is to switch this call to NONE and leave the index name, the table name, the clustered and unique arguments, and the [CodArt] column text as they are. The generated statement should stay the same, but I still need to check how NONE is rendered by GetStmtCreateIndex.

For the flags, ArtRec needs names for the bits of Flags. Art already defines them in StkFlags and StkFlagsMainCtrl. I could copy the numeric values, but then this table's names could drift from Art. Instead I declare two nested enums next to KeyEnum whose members are initialised from the Art constants. The bit enum is short-based and covers serial-number, lot, expiry, alternate-quantity, value-discount and suspended. The main-control enum is byte-based and covers none, serial number, lot and expiry date. Rotatividade and Usalvel have no bit of their own in StkFlagsMainCtrl, so I give them 0 and say so in the doc comment. They therefore share a value, probably with NoCtrl as well if StkFlagsMainCtrl.None is 0. Because of that, ToString and Enum parsing can't tell these members apart, and callers must not rely on them to do so.

Tests should check that each member equals its Art counterpart, so a renumbering in Art shows up at once. They should also check that the IX_CodArt statement text is unchanged after the sort-mode rename.